Two behaviours need to be locked in. A plain, markup-free `RichDescription` of 60 characters should come back unchanged from `ToString()`. The minor-version update notification should also fire when a major version (1.0.0) is available. Without coverage, either could quietly break.

The description test now checks a mixed text-and-highlight description through both `ToString()` and `ToHtml()`. It never checks a long plain string. I add a check that a 60-character run of one letter comes back exactly as given. That catches any truncation, ellipsis or wrapping creeping into plain-text rendering. The length is probably near some display limit, so I should check `RichDescription` for a length cutoff before relying on the assertion passing. If there is one, the fix belongs there, not in the test.

The notification theory checks each policy other than the never policy only against the delta matching its own level. The major policy is tested with "1.0.0" and the minor policy only with "0.1.0". A "minor" setting should mean "minor or bigger", so a major bump has to trigger it too. I add a row to the existing theory instead of writing a separate test. I also need to check that `MinorVersionUpdateNotification` compares "at least minor" and not "exactly minor".